ImageMeanIntensity for Image<Bgr, Byte> gives wrong results. It treats an ordinary colour frame as raw Bayer data, so it does not do a proper gray conversion. It also allocates its gray buffer with width and height swapped. Mean intensity over a region should reflect the true gray level of a normal BGR image, whatever the image's aspect ratio.

The BGR overload builds a temporary gray image with new Image<Gray, byte>(img.Rows, img.Cols). Emgu's Image constructor takes width first, so for any non-square image the buffer has the wrong shape. It then calls CvtColor with ColorConversion.BayerBg2Gray. That conversion expects a single-channel mosaic and probably fails on, or misreads, a three-channel input. The doc comment even says the input is treated as Bayer BG data, which does not fit a Bgr-typed image.

I'll construct the buffer as (img.Cols, img.Rows) and use Bgr2Gray, then update the summary to match. After that the gray overload still does the actual measuring with the same roi. A test should use a non-square BGR image of known uniform colour and check that the mean over the roi equals the expected luminance. It should also check that a roi near the far edge of the wider dimension works.